The saved totals for coins and kills grow much too fast. Each time an enemy is caught, the stored "Coins" and "Kills" values get the whole running session count added again, not just what that one catch earned. So numbers compound over a session. Some enemy kinds, such as the brown one, never save their coins at all. The wanted outcome is that every catch adds exactly its own coin reward and exactly one kill to the stored totals, and nothing more. Then players' saved progress matches what they actually earned.

In AuxTUncle, each enemy branch (Eye, brown, the power-up, and the others) does the same thing on a catch. It bumps the in-session counters on the `coin` object, `coin._coin` and `coin.kills`. Then it reads the stored PlayerPrefs value, adds the session counter to it, and writes it back. For coins that is `Coin += coin._coin`, and for kills it is `kills = coin.kills + kills`. The comment above Eye even spells it out: with 50 stored and 30 session coins, 80 is saved. That is the bug. The stored value already holds whatever earlier catches in this session added. Adding the full session total again counts those earlier catches a second time. After two catches of a 10-coin enemy from zero, the store holds 10 and then 10 + 20 = 30, not 20. Kills go 1 and then 1 + 2 = 3 instead of 2.

The fix is to add only the delta for the catch being handled. For coins, that is the same literal amount already being added to `coin._coin` in that branch: 10, 20, 15 or 5, depending on kind. For kills it is a plain `kills++`. I'd rather not switch to writing the session counter directly into PlayerPrefs, because the stored value is meant to be a lifetime total spanning sessions. I also don't want to store a per-session baseline and diff against it, because that adds state for no gain when every branch already knows its reward. Using the literal per branch keeps the session counter and the stored total moving in lockstep.

The brown branch has its own gap. It increments `coin._coin` by 10 but never touches the stored "Coins" at all, and a comment says so on purpose. I'm treating that as part of the same bug. It gets the same +10 write so the stored total tracks the session coins, and the comment goes. I need to keep the Yum-style branch's health refill logic and the `God.instance._hit(0.09f)` calls untouched. Only the arithmetic changes. One branch reads "Coins" with no default and several others read "Kills" with no default. GetInt already falls back to 0 there, so behaviour stays the same.

The same compounding pattern probably exists in the sibling catch scripts. LastTop and Uncle use `kl = coin.kills + kl`, and their tiger and shield branches add to `coin._coin` without saving coins. Those need the matching treatment, and the other enemy scripts still need a look for the same pattern. If any are missed, the totals stay inconsistent depending on which enemy was hit.

One edge to keep in mind: whether `coin._coin` and `coin.kills` are ever reset, or whether `coin` is shared across enemies. With the per-catch delta it no longer matters for persistence, which is part of why this approach is sturdier. Concurrent catches within a frame each do their own read-add-write, so they still sum correctly because the read-modify-write is sequential.

A test should pin down the compounding case directly. Catch the same prefab twice from a clean store and assert that stored "Kills" is 2. It should also assert that stored "Coins" equals `coin._coin`, which also covers brown now saving. The single-catch shield case should assert that stored coins equal the 5 awarded. Running this across the enemy kinds in the existing parameterised test gives broad coverage cheaply.